Opening a plan from the logbook shows only the summary that the list already has. If an approver refuses a flight, the operator cannot see why. For zones that charge for approval, the detail does not show what is owed, whether it is paid, the order totals, or whether a payment method is set up, so the operator cannot pay from there. Plans whose area was submitted without a feature id also do not show reliably on the map. The detail view should show the approvers' comments and the full payment picture, and every plan's area should appear on the map.

Today `GetFlightPlan` fetches the plan through `IFlightPlanClient.GetPlan` and passes the result straight to `ToFlightReportSummary`. The list and the detail page therefore receive the same shape. Nothing about approvals reaches the app: no zone comments, no per-zone charges, no order. The flight service side is gaining `Approvals` on `FlightPlanDetail`, and each approval carries `ZoneName`, `ZoneId`, `State`, `PaymentStatus`, `RateCardId` (null when the zone doesn't charge) and `Comment`. So the data is available. This method just has to use it.

I'll enrich the summary inside `GetFlightPlan` rather than inside `ToFlightReportSummary`. The converter is probably shared with the list path, where approvals aren't loaded, and fetching an order for every row would be wasteful. I'll set `IsFullDetails` so the page can tell a detailed summary from a list one.

Comments become "ZoneName: Comment" strings, skipping approvals with an empty comment. If the plan has an `OrderId`, I load the order through `OrderService.Instance.GetOrder` and ignore removed line items. A facility option is produced only for an approval that has a rate card and at least one matching line item, matched by `RelatedId == ZoneId`. Each option carries the approval state, its payment status as a display value, and its items with rate, tax, tax rate and currency. From there:
- `PaymentNotRequired` means there are no live line items.
- `PaymentMethodIsSetup` follows the order's `PaymentMethodId`.
- `AllApprovalsArePaid` requires every option to be `PaymentSucceeded`.
- When an order exists, the order total comes from the existing line-item extension. The outstanding total shows "-" once everything is paid; otherwise it comes from the order's own calculation.

Edge cases:
- `Approvals` may be null, so I fall back to an empty list.
- A plan without an order gets no order lookup, an empty item set, and no totals.
- With no facility options, `All` is vacuously true, so such a plan counts as fully paid. That fits the "-" outstanding display.

The second problem is the map. It keeps features by id, and a plan's first flight-part geography may arrive without one. The test helper, for instance, posts a Feature with empty properties and no id. Where the centre and feature are prepared, I'll rebuild an id-less feature as a new `Feature` with the same geometry and properties and the plan's id. A feature that already has an id stays as it is, and a null feature stays null.

`FlightPlanApproval`, `ApprovalsPreview` and `FlightPlanDetail` change alongside this, and the page bindings probably need a look so the new summary fields are shown.

Tests should cover three things:
- A refused plan's detail shows the approval-comments heading and the exact "zone: comment" line.
- Completing and cancelling plans updates their state in the list.
- Paying for a charged approval sets the payment method only once the card is saved.

The test helper gains optional area and start-offset parameters so plans can be placed in restricted or charging zones and in the future.